Corner blocks come out wrong in two cases. When two corners share a wall, the wall point between them is given to both corners instead of only the first. When a corner's two legs run parallel, no usable offset band is produced. Both should yield correct blocks.

Right now the neighbour filter drops a vertex only if `results.AllData(true).Contains(vertex)` is true. That is probably a reference comparison on the goo objects, and the neighbours are likely separate `GH_Point` instances from the ones already written to earlier branches. So the filter never matches, and a shared wall point ends up in both corners' branches. I will compare the underlying `Point3d` values by casting each stored item to `GH_Point`. Exact equality is enough here because the coordinates come from the same input points. The sequential behaviour, where each branch depends on which column-edge points were processed before it, stays as it is.

The offset plane's normal is `CrossProduct(vector1, vector2)`. When the legs are parallel this is zero, `Unitize` fails, and the plane is unusable. The legs are level, so world Z gives the right horizontal plane in every case, including the parallel one. The block components in the other files use the same normal. A test should place two corners 600 apart along a wall and check that the output branches hold 3 and 2 points.